The converter that sums the area of owned plots picks out plots by comparing Vertragsart to a bare literal 1. Nobody reading it can tell that 1 means ownership. The filter should name the ownership contract type so readers can see its meaning, and the sum it returns must not change.

Today the converter first checks whether the source has any plots. With none, it returns 0. Otherwise it keeps the plots whose Vertragsart equals 1 and sums their GesamtFlaeche, treating a null area as 0. The 1 is a magic number. It stands for ownership, but the code never says so. Sibling code has the same habit: divisor commands set KostenkontoType to 5 or 0, and another converter compares BezugsTyp with 10. Those sites are being moved onto named enum members in the same effort.

For this file I add the ELNOVAN.Common.Enums using and compare Vertragsart with (int)PlotPropertyTypeEnum.Eigentum. I keep the int cast and leave the property type alone, because changing Vertragsart would spread far beyond this converter. Before relying on Eigentum, I still need to confirm it equals 1. If it does not, the result changes quietly. A test should pin this down: owned plots of 5, null and 3 give 8, other contract types are excluded, and an empty source gives 0.